Each UI test class keeps its own private helper for reading a label's text by scene path. The profile tests call theirs `TextAt`, others call theirs `Text`, and similar small helpers for floating messages and closing the reward view are copied around too. The copies can drift apart, and every new test class has to write them again. I want one shared way, on the common play harness, to read a label's text so that every test class uses the same behaviour. The profile tests should then stop carrying their own copy, with no change to what any assertion checks.

Today the profile test class ends with a private static `TextAt(string path)`. It looks the object up with `GameHost.Find(path)` and returns null when nothing is found. Otherwise it returns the `text` of the object's `Text` component. Every label check in the class goes through it: the player name and invite code, the prompt strings such as "邀请码无效" and "钻石不足", the exchange record rows, the settings view fields and the play-way view. The other job test classes do the same thing under different names. The main-screen and daily tests use a local `Text(...)`, the world tests use their own `TextAt`, and `Floated` and `CloseReward` are repeated as well.

The problem is duplication, not a wrong result. Several classes each own a copy of "find this path and give me its label", and nothing keeps them identical. If the lookup rules change, for example how paths are resolved or which text component counts, some copies will get the change and others won't. Tests will then disagree about what a label says. The helpers belong beside `Play.Do`, `Play.Shown` and `Play.Until`, which every test already goes through, so I'm moving them onto `Play` as `Play.Text`, with `Play.Floated` and `Play.CloseReward` alongside.

I could instead put a common base class under all the job test classes and inherit the helpers. The tests already reach harness operations such as `Play.Do`, `Play.Shown` and `Play.Until` through the static `Play` entry point, though, so a base class would add a second pattern. It would also tie unrelated test classes to one hierarchy. Putting the helpers on `Play` keeps one vocabulary. In this class the edit is mechanical: each `TextAt(...)` call becomes `Play.Text(...)` with the same path argument, and the private method is deleted. The `Pick` helper and the other-player sign-in helper stay local because they are specific to this class.

The shared `Play.Text` should keep the contract the callers rely on: return null for a missing path rather than throw. Some call sites compare directly with `Assert.Equal`, where a null makes a readable failure. Others, like the world tests, call `.StartsWith` on the result inside `Play.Until`, which would throw on null, so that behaviour needs a look when I write the shared version. An object that exists but has no `Text` component currently throws a null reference. I'll probably keep that as is, since a wrong path should fail loudly. Checks that expect an object to be absent keep using `GameHost.Find` directly, as in the `scr_recorded` and `txt_norecord` assertions, so they don't depend on `Play.Text`'s null handling.

Other files need the same treatment: the world, main-screen and daily job tests swap their local helpers for the `Play` versions, and the harness gains the methods. In the main-screen tests the two bare `Floated(...)` checks also get wrapped in `Play.Until(..., 1)`, the same shape the world tests already use. That matches the move to a shared floating-message probe that may need a frame to become true. After that, no private `Text`, `TextAt`, `Floated` or `CloseReward` should remain in any test class. I'll search for those names to confirm.

Nothing new needs testing in its own right. The existing assertions are the check, and they must pass unchanged with the same expected strings, such as "+1.00K", "已到账" and "V 1.0". A failure in this class after the swap would point at a difference between the old local helper and `Play.Text`, which is exactly the drift this consolidation is meant to end.